The selection-mode enum carries duplicate Chinese-named members, 顺序选取 and 随机选取, that alias Sequential and Random. Code refers to the same value under two names, which is confusing and makes the enum harder to use from code. The enum should expose only the English names. The UI should still show the Chinese labels, and behaviour should not change.

EnumerationSelectMod defines Sequential and Random, plus 顺序选取 and 随机选取 as aliases with the same underlying values. This page fills the SelectMod_Nick and SelectMod_Signatures combo boxes with SelectedItemBindEnum entries whose values use the Chinese aliases, while the display strings are separate Chinese literals. Because the aliases are numerically equal to the English members, I can drop them and point every reference at Sequential and Random without changing any stored value or binding result. The labels stay as the "顺序选取" and "随机选取" strings, so users see the same thing.

Keeping the aliases and only marking them obsolete is an option, but aliases are what cause the ambiguity: ToString and the debugger may show either name. Removing them is cleaner. It forces every use site to compile against the English names. The test that sets NickSelectMod to the alias has to switch to Sequential. Any remaining references elsewhere still need a look, including XAML bindings and anything that parses the enum from text. Persisted config that stores the numeric value is unaffected. Config that stores the name as a string would break and needs checking. The existing sequential-nick test should keep passing unchanged in outcome.